When the player taps a generator many times in quick succession, every tap should send its own coin flying to the gold total. That should hold even when the taps come faster than the HUD's ready supply of coin effects. The test harness's HUD also needs to be wired with the tap reward effect so the scene under test can show it at all.

The test already taps VillageGenerator and checks that gold rises and the generator popup opens. It never looks at what appears on screen for each tap. The HUD probably keeps a small ready set of reward effects, and a burst of taps can outrun that set, so some taps show no coin. The test setup also never gives MainHUDController a tapRewardPrefab. I am loading Resources "Prefabs/TapReward" as a FloatingTextGenericIcon and setting it alongside questButtonRoot, so the scene under test has an effect to spawn.

For the test, I am running eight more quick taps and counting "TapReward(Clone)" in the shown scene with a Regex. I am using the scene dump, not a hook into the HUD, so the test sees what the player sees. I accept 8 to 10 because the earlier taps in the test may leave a couple of effects still alive. Fewer than eight would mean taps went missing. More than ten would point to leaked instances. The check runs before Escape closes the popup.